Register text such as "D100", written the way an address prints itself, cannot be turned back into a register address. Callers that hold a register as text need a dependable conversion. It should return nothing when the text is not a register, and it should never throw.

Today RegAddress can only be built from a MotionController.RegType and an integer through Create, which just calls the constructor. Code that gets a register as text, for example from a binding string or a grid cell, has nowhere to parse it. I'll add a static parser that is the inverse of ToString. It trims the text, takes the leading letters as the element name and the rest as the address. It returns null for null input, for text with no leading letters, for a name that is not a RegType member, and for a tail that is not a plain number.

I'll keep Create as a thin wrapper. The parse uses Enum.TryParse in case-sensitive mode. It also checks Enum.IsDefined, because TryParse accepts numeric strings and names joined by commas. The tail is parsed with NumberStyles.None, so signs, spaces and thousands separators are rejected. Tests should cover a normal round trip such as D100, surrounding whitespace, lowercase "d100", letters only, digits only, "D-1", and null.